Today, when an insert is built from a WCR_StudentPersonalLabel that has no usable columns, the data layer either throws while trimming the trailing comma or sends a bare "SELECT SCOPE_IDENTITY()" to the database. The failed build is only noticed by accident, through a converted NULL. Both Insert overloads should report 0 straight away when the insert statement cannot be built, and building should not throw on an empty column list. The sibling data classes need the same behavior.

Both Insert overloads, the plain one and the one that takes sqlCmd, call GetInsertPart. When it returns false they set indent to 0 but do not return. Execution then appends " SELECT SCOPE_IDENTITY()" to an empty sql and executes it. The existing comment admits that this only ends up as 0 because Convert.ToInt64 turns the DBNull result into 0. That makes a needless round trip, and in the sqlCmd overload it runs a statement inside the caller's transaction. I am adding an early return of indent inside braces right after the assignment. That is simpler and clearer than leaning on the DBNull conversion.

GetInsertPart has a related problem. It trims the trailing comma with Substring(0, LastIndexOf(",")). With no columns collected, LastIndexOf gives -1 and Substring throws ArgumentOutOfRangeException before the Count check is reached. TrimEnd(',') yields "A,B" for "A,B," and an empty string for an empty list, so the Count branch decides the outcome. For that reason I prefer it to guarding the index. The comments that describe the old fall-through go away. The other generated data classes have the same shape, so they get the same two edits.

Tests should pin these cases: an entity with no insertable fields makes both overloads return 0 without calling ExecuteScalar, GetInsertPart returns false with no exception, and a normal entity still gets "A,B" with its identity returned.